In ChatPanel, the method that creates a chat message view names its local variable as if it always belonged to the room channel. The same view is often added to the global list. The name misleads readers and should describe what the variable actually is.

The method instantiates chatMessagePrefab under containerForNewMessage and gets its ChatMessageView, which it stores in a local called roomChatMessageView. It calls Setup with chatMessageInfo, resets the scroll position, and then switches on chatChannelToAddMessage. That switch adds the view to roomChatMessages for Room and for the default case, and to globalChatMessages for Global. So a "room" view regularly ends up in the global list, and anyone reading the Global case could reasonably suspect a bug that isn't there.

I'll rename the local to the channel-neutral chatMessageView everywhere it appears in this method. Restructuring the method by channel would be overkill for a naming problem. The rename is local, so nothing else in the project needs to change. Behavior is identical, so there is nothing new for a test to pin down.